Adding a scale barcode rule only refuses a prefix that is identical to an item's barcode. The real clash goes unnoticed: a prefix that begins an existing 13-character item barcode. For example, the sample items' barcodes start with 86, and an "86" rule is accepted. Once it exists, those items are read as weighed scale codes and no longer scan as themselves. Such prefixes should be rejected.

AddScaleRule requires a prefix of exactly two digits, a name that is not blank and at most 100 characters, and a divisor of 1, 10 or 100. It also rejects a prefix that another rule already uses. The item check is `x.Barcode == prefix`, so it only catches an item whose whole barcode is that two-digit string. The comment gives the real risk: DecodeBarcode checks 13-character codes against the scale rules before it looks items up. Any 13-character item barcode that starts with the new prefix would therefore be taken over by the rule. The equality test misses exactly that case.

I'll widen the Items.Any predicate. An item now conflicts if its barcode equals the prefix, or if its barcode is non-null, exactly 13 characters long and starts with the prefix. I'll compare with StringComparison.Ordinal, since these are digit strings and culture rules shouldn't apply. I limit the check to length 13 rather than all barcodes sharing the prefix, because shorter or longer codes never reach the scale branch and blocking them would turn away harmless prefixes. The null guard covers items with no barcode. I'm keeping the existing exception message because it already says the prefix can't clash with a normal item barcode. The test should call AddScaleRule("86", …) against the seeded data and assert an ArgumentException. I'm leaving DecodeBarcode as it is.